When the server sees a syslog sender that is not granted, it counts it in memory, but notgranted.xml does not reliably keep those hosts, so the list is probably lost on the next start. The saved file should hold the hosts and read back into the collection on restart.

Right now the not-granted test only checks the in-memory list through NotGrantedHosts(). Nothing confirms that what gets saved to notgranted.xml can be loaded again by LoadNotGrantedHosts. XmlSerializer handles an ICollection through an integer indexer named Item. NotGrantedDeviceCollection exposes its indexer as Items, so the serializer probably fails on the type or writes no entries. I could rename Items, but callers use that name. Instead I will add a read-only Item(index) that forwards to Items. That gives the serializer what it expects and leaves every caller alone.

The test needs to check the round trip itself, not only that a file exists. The save happens after the count, and the file may still be open while the server writes it. So I first wait up to 10 seconds for the file, read through the shared-read helper, to contain "127.0.0.2". Then I open it read-only and deserialize it as NotGrantedDeviceCollection with XmlSerializer. Finally I assert that Exist("127.0.0.2") holds. That is the same path the next start would take.